The compliance database context does not yet expose several entities that other features now need. These are sub-accumulators, tenants, agent task statuses, cancel tokens, operational alerts and authorized alerts. Until they are part of the context, the alert service, the deletion job and their tests cannot read or persist this data through EF Core.

ComplianceDbContext currently carries the configuration, people, parametrization and accumulator sets, ending with Sos_Acumuladores. The new alert service works against IRepository<OperationalAlert, string> and IRepository<Alert, string>. ABP's EF Core repositories probably only resolve for entity types the context maps, so both need DbSets. The deletion tests query Tenants and AgentTaskStatuses straight off the context, so those also have to be exposed. I'm adding SosSubAcumulator, Tenant, AgentTaskStatus and CancelToken alongside them, with the matching using directives for the Agent, Alerts.Operational, CancelTokens and MultiTenancy namespaces.

Alert owns ViolatedRuleInfo, which owns OperationHierarchy, which owns AlertOperation, each marked [Owned]. I expect EF to pick these up from the attributes without extra OnModelCreating configuration, but that needs a check. OperationalAlert and Alert implement IMustHaveTenant, so tenant filters apply, and the tests use IgnoreQueryFilters where they cross tenants. A migration for the new tables probably has to follow. Tests should pin that alert authorization round-trips the owned operation id, and that tenants and task statuses can be seeded and read back.